Three singleton classes in the bdx game code, bdx_Prop, bdx_Zjliebiao and bdx_PlayerLiaoT, expose their shared instance through a static property spelled "Solf". Every other singleton in the module, such as bdx_GameRun, bdx_CMhelper and bdx_UIUserInfo, uses "Self". Callers have to remember which classes carry the misspelling, and the two spellings sit side by side in the same methods. That makes the code harder to read and easy to get wrong. The wanted outcome is one consistent accessor name on every singleton, with each call site updated and no change in behaviour.

Right now bdx_GameRun reaches the prop panel and the banker-queue panel through bdx_Prop.Solf and bdx_Zjliebiao.Solf. It reaches everything else through .Self. Both spellings appear in the same blocks: the reset path that hides daoju and the banker list, the Zhuangindex setter that fans the banker index out to several panels, the sit-down path that shows the list and props and sets zjmenkan, the banker-list update that toggles Showbutt and calls Genxin, and the spot that hides the anniu. The property bodies just return a static field (daoju, zjliebiao, Liaot), so the odd name is the only thing wrong here. The behaviour itself is fine.

I'll rename the property to Self on bdx_Prop, bdx_Zjliebiao and bdx_PlayerLiaoT and leave the getters untouched. One option is to keep Solf as an alias, maybe marked obsolete, but these are internal MonoBehaviours that only game code references. A clean rename removes the inconsistency outright and doesn't leave two names for the same thing. The doc comment on bdx_Zjliebiao mentions Solf, so it needs updating too. Its note that the first instance whose Start ran wins and is never replaced stays true, because the getter doesn't change.

The compiler will find every reference, since a leftover Solf won't build. The references I know of are in bdx_GameRun, bdx_TeachAni (its reset coroutine mirrors GameRun's), bdx_Xiazupai (hide/show daoju around the reveal), bdx_JiQrenfahua (ReadGetjiqiren and showprop), bdx_GameMsg (showprop and Xuanwendanji), bdx_ChatBoxex (PlayPTPXX), and bdx_Prop itself calling bdx_PlayerLiaoT in showprop. Anything that looks the name up by string, such as reflection, SendMessage or scene/prefab bindings, wouldn't show up as a compile error. I should search for the literal "Solf" across the whole project, including assets, before calling it done.

Since behaviour shouldn't move, the test is mostly that the project compiles and that nothing named Solf is left anywhere. Beyond that, a quick play-through should cover the paths that touch these panels: sitting down, changing banker, a round reveal, a bot using a prop, a received prop message, and the teaching animation reset. Props and the banker list should show and hide exactly as before, and Zhuangindex should still propagate to both panels.